When the logger shuts down, it drains the remaining queued messages without holding the lock that guards the message list. A late log call, or a worker thread still running past the stop timeout, can touch the list during that drain. That can corrupt the list or lose messages. The final drain should be consistent with concurrent access, so that every accepted message is written exactly once.

Today the shutdown path loops while m_LogList.Count is above zero, writing m_LogList[0], removing it and flushing m_Writer. The existing comment says outright that this loop does not take the semaphore. Elsewhere the list is guarded by m_Locker. A LogMsg call arriving late, or a worker that has not exited when the stop timeout expires, can add to or remove from the list while the drain iterates. Count, indexing and RemoveAt can then race.

The fix I'm making is to wrap the whole drain in m_Locker.WaitOne() with Release in a finally, so an exception from WriteLine or Flush still frees the semaphore. I'm holding the lock for the whole drain rather than per item, so a concurrent add cannot interleave mid-loop. I also need to check that no path reaches this code already holding m_Locker, since a semaphore with a count of one would deadlock. The "Closing Log" line stays outside the lock. A test should log from another thread during stop and assert that every message appears once, with no exception.